The registration of the SupportBehavior dependency property on ColorButton casts the default value SupportBehaviors.None to SupportBehaviors, a type it already has. The cast is noise that makes the metadata harder to read and invites copy-paste clutter. The registration should read cleanly, with the default value and arrange behaviour unchanged.

SupportBehaviorProperty is registered with a FrameworkPropertyMetadata whose default is written as (SupportBehaviors)SupportBehaviors.None. The enum member already has the type SupportBehaviors, so the cast does nothing. It boxes to the same object, and the property type passed to Register matches. It is just clutter, probably left over from a pattern where casts are needed, such as numeric literals for double properties. I'm dropping the cast and passing SupportBehaviors.None directly. AffectsArrange stays as it is.

There is no behavioural edge case here. The boxed default still matches typeof(SupportBehaviors), so registration validation passes the same way. Other registrations in the file and in related files may carry similar redundant casts, and they need a look as part of the same cleanup. A test only needs to confirm that SupportBehaviorProperty's default metadata value is SupportBehaviors.None and that AffectsArrange is still set.